While leaving the Minos heart after destroying it, the full epic music never starts once riding begins. Music only reacts to story state changes, and starting to ride does not change the state. Starting the ride should bring in the full epic track.

CheckMusic returns early whenever stateMem equals the current state name, so the switch only runs on a state transition. In HEART_MINOS_DESTROYED_LEAVING the music probably depends on IsRidingPhase(), but the riding flag turns on without a state change. Once the state is remembered, the switch is never reached again and the ride-out music never starts.

I'll remember the riding flag next to the state in a ridingMem field, set at the end of CheckMusic. The early return will also require that the riding flag is unchanged, or that the state is not HEART_MINOS_DESTROYED_LEAVING. That keeps every other state on the cheap state-only check, so a riding flip elsewhere does not restart a track. A test should go from HEART_INSIDE_INFECTED back into the leaving state, set riding to true, and expect epicFull to be playing. It should also check that returning to an earlier state brings its faded music back at full volume.